The annotation view's default and text styles don't fit the current style API. The default style passes font settings as build arguments and a plain `opacity` of 0. The text style's font size comes from the annotation instead of the configured text style. Default styles and text sizing should follow the option model.

Right now `_buildDefaultStyle` calls `_StyleUtility._buildStyle` with `fontWeight`, `fontFamily` and `opacity: 0`. The text-style builder then sets `fontSize` to `annotation.fontSize` followed by "px". Related code across the project is moving to the builder's current signature, for example `stroke` in place of `strokeColor`, and `_applyAllStyle` no longer being used for its return value. So this call probably no longer matches what `_buildStyle` accepts. The intent of the zero opacity is a transparent fill, so I'll pass `fillOpacity: 0`. Then I'll assign `fontWeight` and `fontFamily` straight onto the resulting style, which keeps the same default font values.

For font size, I'll seed it from `_option().textStyle.fontSize`. That avoids hand-building a pixel string from the annotation. `_applyTextStyleOption` still runs afterward, so later text style options can override it. It's worth checking whether `textStyle.fontSize` can be null. A test should pin down three things: the default fill is transparent, the font family and weight stay the same, and the text font size equals the option's value.